Two pieces of code in the main window's code-behind use misleading local names. The method that enables or disables the ribbon groups while the pick-colour tool is active takes a parameter named like one of the window's own controls, so a reader cannot tell whether the body refers to the argument or to a control. The help-button handler stores the application's startup directory in a variable whose name says it holds the help file's path. I want both names to say what they actually hold, with no change in behaviour, so the code is easier to read and maintain.

ButtonStateWhilePickColor takes a RibbonToggleButton and sets IsEnabled on GrpStlFile, GrpGeometryScale, GrpGeometryRotate, GrpBuildGcode, GrpGcodeFile, BtnAutoPlace and GrpMoveGeometry to the inverse of its IsChecked.Value. The parameter is called BtnPickColor, which follows the same pattern as the control fields it sits next to, such as BtnAutoPlace. If the window also has a control with that name, and it probably does, the parameter hides it, and every reference in the body reads as if it means the control. I will give the parameter a plain camelCase name describing its role, so it cannot be confused with a field. In BtnHelpCADFile_Click, the string is filled from System.Windows.Forms.Application.StartupPath, and "\\CubeXHelp.chm" is only appended at the call to ShowHelp. Calling it PathToHelpFile is therefore wrong, so I will name it after the startup directory it holds.

Both names are local to their methods, so nothing outside changes. The exception is a caller of ButtonStateWhilePickColor that passes the argument by name, which would need updating. I still need to check the callers, though positional calls seem likely. Because only names change, all behaviour stays the same. That covers the IsChecked.Value read, the list of groups toggled, the help file name and topic lookup through hashTableTopic[ElementHover.Name], and the catch block that handles failure. I will not change any logic here, so the rename stays easy to review.

Since nothing functional changes, a test should confirm that behaviour is identical. Checking the pick-colour toggle should disable the seven listed elements and leave the Pick Shells group enabled, and unchecking it should re-enable them. The help button should still open the same help file at the topic for the hovered element, and should still fall through to the catch when no element is hovered or the name has no entry in the topic table. The build should also compile with no new shadowing warnings.